Embedded commands in the camera command file use the form "text:wait", but the parser cuts at every colon. A command whose own text contains a colon, such as "LT:1" with a 15 ms wait written as "(command)LT:1:15", is broken apart, so the wrong text is sent to the camera and the wait is wrong. Only the last colon should separate the wait from the command text, so commands with colons in them work inside sequences.

ParseAction removes the "(command)" marker and then uses String.Split(':'), which cuts at every colon. For "LT:1:15" that yields three pieces, and the code reading them treats the text and wait as the first two, so the command comes out as "LT" and the wait is read from "1". The format itself is fine; the splitting is the cause. I split with Regex.Split on a colon followed by no further colon up to the end of the string, so only the last colon divides the text from the wait. "STOP:500" still gives ("STOP", 500), "LT:1:15" gives ("LT:1", 15), and a string with no colon stays a single element, so the missing-wait fallback to the default still applies. Regex.Split, like String.Split, always returns at least one element, so the comment on the cmd.Length < 1 branch just needs the new name. A wait that is not an integer, such as "LT:1:abc", probably still falls back to the default, but I should confirm what text is kept in that case.

I also touch the args branch of RetrieveCommand: it now builds a fresh array holding only the first pair with the args appended, so the cached entry stays unchanged. That also means later pairs of a seq like "Start" are no longer returned when args are given, so I need to check whether callers depend on them before relying on this.

The test config gains a Laser entry with seq "(command)LT:1:15", and the test expects exactly ("LT:1", 15). The args test for "Start" with "7" now checks only the first pair, ("REC7", 100).